Finishing a level only shows the tutorial panel about earning a Cubot. That panel shows on every win, even replays that earn nothing. There is no end-of-level screen with the move count, the player's best and the world best, and no way to go on to the next level, restart, or go back to level selection or the menu. Players also aren't told when a win unlocks a new level. A proper win screen is needed, and the Cubot tutorial should show first only when a Cubot was actually earned.

Right now, when every cubot is placed, Game sets mWin, calls finishLevel on the LevelsManager and always shows "TutoWinCubotPanel". Nothing comes after it. finishLevel already knows whether this is a first finish, since that is when it adds a Cubot. So I'll have it return that bool and branch on it. On a first finish I queue the tuto panel followed by a new WinPanel. On a replay I show only the WinPanel. For that, showPanel needs to accept several panel names in one call, and the current panel needs to be told to finish before the switch.

The WinPanel should say which level just opened, so Game has to record it. I read lastUnlocked before finishLevel. If it equals mLevelNum, the win probably moved the frontier, and I store the new lastUnlocked. Otherwise I store 0, meaning nothing opened. Edge case: the last level has no next one. lastUnlocked probably doesn't move there, and that case still needs a look. Tests should cover a few things. A first win shows the Cubot tuto and then the win panel with "Level 2 unlocked", and Next loads level 2. A replay earns no Cubot and shows no unlock line. Next after the final level goes to episode selection.